Skills that fire repeatedly over their duration tick at the wrong times. After the first hit, the gap between hits keeps doubling, so a skill meant to hit at a steady rhythm hits fewer and fewer times, and it gets worse each time the same skill is reused. Ticks should come at a fixed spacing for the whole duration, start fresh on each use, and no active skill effect should be skipped in a frame when another one finishes.

In both the per-target timer and the skill effect's OnUpdate, firing is gated on the counter reaching Interval, and after each fire the code runs Interval += Interval. That doubles the spacing every time, so hits land at I, 2I, 4I and so on. It also changes the configured Interval itself. Neither TimerCounter nor TimeCounter's reset restores it, so the next use of a pooled effect or timer starts from the inflated value. I want to leave Interval alone as configuration and keep a separate FireTime that records when the last tick was due. The check becomes counter >= FireTime + Interval, and FireTime advances by Interval after each fire. FireTime must be zeroed wherever the counter is reset: in Create, and in the timer's completion branch. Otherwise stale state carries over. Advancing by Interval, rather than snapping FireTime to the current counter, keeps the rhythm free of frame-time drift.

Separately, the manager iterates SkillEffectList forward while calling each effect's OnUpdate. A completing effect probably removes itself through its callback, which shifts the list and skips the next entry. Iterating from the end avoids that. A test should pin down that a skill with duration D and interval I fires about D/I times at even spacing, the same on a second use, and that two effects completing in one frame are both updated.